The Naza flight-log decoder fails on GPS timestamps from the last day of a month. When the hour field is above 7, the date belongs to the following day. On a month's final day that next day falls outside the month, and the record cannot be turned into a time. Such timestamps should roll over into the first day of the next month, so that those rows appear in the output with the correct date.

In the Flytrex decoder, an hour field above 0x07 currently means the real day is one later, so the code increments d. It then builds AktTime with the year, month, day, hour, minute and second constructor of DateTime. On the 30th of June that asks for June 31, which the constructor rejects. That is probably why the sample flight log yields only 5 rows today: decoding stops before the record from the month's last day is reached. Hours of 7 or less get 16 added and stay within a single day, so they work.

I could check the days in the month and carry into the next month by hand, but DateTime arithmetic already handles that. I will build the date from year, month and day alone, then add the hours, minutes and seconds. For the late-hour case I add 24 to hh instead of touching d. Then both branches are plain hour offsets, and month and year rollover come for free. The test on naza_flight.bin should pin this down. It should expect 7 rows, with the sixth two seconds after the start and the last row at 2014-07-01 08:00, so it shows that hour 8 on June 30 lands on July 1. The existing checks on the earlier rows should still pass.